Function-key releases on this device are not reliably reported. If the device sends more than one press report while a key is held, or sends a report with no function key set, the following release can lose its Off message or pick the wrong one. Every press should be followed by the matching Off.

Today the code decides whether to store byte 7 with the 1956 offset by looking at OldStateF_Tasten itself. The offset is added only when the stored value is 1956 or less. So the offset form and the raw form alternate from report to report as long as the device sends a function key bit. That works for a strict press, release, press sequence. It breaks when a key is held and the press report repeats: the second report stores the raw byte. The release then probably finds no offset to subtract, so F2_Off (for example) is not chosen. A report whose byte 7 equals spmFunctionsReleased, arriving while the field is low, also gets the offset and leaves 1956 behind with no key in it.

The decision should depend on the current report, not on the previous stored value. If byte 7 differs from spmFunctionsReleased, I store it with the offset, including repeats while the key is held. Otherwise I store the raw byte, which clears any pending release. I also update the summary comment on OldStateF_Tasten. The sibling device classes have the same alternating check and need the same fix. Tests should cover press then release, press repeated several times then release, a release with nothing pending, and two presses in a row.